The menu tests never cover two behaviours. In one, a player finishes a level without picking up any apple and without earning the rotation bonus. The level-completed screen should then award only the "finished" apple. It should not bounce the level-apple or bonus icons, should not show a new-record indicator, should leave the stored golden-apple best untouched, and should end the session with exactly one apple. In the other, the level-select scroll should stop at its limit when dragged too far. A drag that is held still before release should not fling, and should settle back on the nearest page. Both need regression coverage.

The level helper `Play` builds a level's end when `end` is set. In that case it always drops an apple box with an `ApplePickup` where the falling player meets the grandmother and wolf. Every finished level in these tests therefore includes a collected apple. The branch where nothing was picked up is never exercised. That branch is where mistakes are easy to make: bouncing the wrong icon, overwriting the saved best with a lower count, or flagging a record that isn't one.

I could remove the apple after `Play` returns, or write a second level-building helper. Removing it afterwards is fragile, because `Play` already runs frames through `ReloadLevel` and `Host.Run(30)`. A second helper would duplicate the grandmother, wolf and pivot setup. The simplest fix is an optional flag on `Play` that defaults to placing the apple, guarding only the apple line. Existing callers keep their behaviour without edits.

The new completion test seeds `GoldenApples_1-4` at 3 before anything runs. It registers a `LevelCompleted` screen whose four children each carry a `SimpleMover` aimed at `Vector3.one`. It plays `Spring04` with the end but no apple and sets `rotationCount` to 4, which I expect is probably not enough for the bonus. Then it finishes and runs 180 frames. The assertions pin down five things. Only `finishedLevelApple` gets a `BounceEffect`. Neither `levelApple` nor `bonusRotationsApple` gets one. `newHighscoreIndicator` is still at the origin, so it was never sent moving. The stored best stays 3 rather than dropping to the lower run. `session.appleCount` is 1, just the finish.

For scrolling, world 1 is selected and the level-select screen opened. The test presses at a point and drags right one unit per sample for eight samples. It expects the container at 4 rather than following the full 8, so the drag stops at its limit. After release and 60 frames the container should be back at 0. The second half drags left by 3 units and repeats the same position so the last movement is zero, then releases there. Immediately after release the container should sit between -3 and -2. If a leftover velocity carried it further, this catches it. After 60 more frames it should settle at 0, the nearest page.

Besides the new `apple` flag on `Play`, these tests only rely on the existing `Managers`, `LevelSelect`, `Go`, `Mouse`, `ContainerX`, `Screen`, `Make` and `Finish` helpers. I still need to confirm those behave as I assume. If the screen or scroll code currently does something different, those classes will need a look, but the tests should state the intended outcome regardless.